When a client sends data on the Elatec TCP server connection and never sends a carriage return, the server keeps accumulating it indefinitely. Real card readers send short badge numbers ending in a carriage return. Connections that go too long without a terminator should be logged and dropped.

In the receive path, when no carriage return is found in the incoming bytes (index == -1), the code allocates a new array the size of tokenInfo.Message plus nrOfBytes. It copies the old message and the new bytes into it and keeps it for the next read. Nothing limits this, so a peer that never sends a terminator makes the per-connection message grow with every read. A badge number is far shorter than a receive buffer, so such a stream cannot come from a reader.

I'll check before the reallocation. If the combined length would exceed tokenInfo.ReceiveBuffer.Length, I log a warning that names the remote endpoint and the buffer size, call CloseClientConnection, and return. A new constant isn't needed because the receive buffer size already gives a natural limit. A test should send exactly ReceiveBuffer.Length bytes with no terminator and expect the connection to stay open. It should then send one more byte and expect the warning and the close. I also still need to confirm that CloseClientConnection properly releases the token and the event args when it is called from here.